The Excel export for wage rulings without receipts no longer lines up with the repository's paging parameters, so it fails to build. The export must still return every row that matches the filter and sort, not a single page.

The handler fetches rows through GetAllNoneWageReceiptAsync and passes year, month, workshop code and service location code by position. It passes Filter and Sort by position too, then a named disablePaging: -1 to ask for all rows. The repository's paging parameter is now called pageNo, and it still treats -1 as "all rows", so the named argument no longer matches anything. I am renaming it to pageNo: -1 and updating the comment to say the same thing. This goes with the other parameter renames in the project, such as signature becoming code on the order-cost constructor.

I am also passing filter and sort by name. With page-related parameters now in the signature, both are probably strings in a position that could shift. A positional call could then still compile while sending the filter into the wrong slot. Naming them pins each value to the right parameter. I still need to check that the repository treats pageNo of -1 as "no paging" rather than as a negative page number, and that no other caller passes disablePaging. A test should export a filtered set larger than one page and check that every matching row comes back in the requested sort order.